The calibration curve pane ignores most of its display options. Confidence band, ISTD responses, QC and CC samples, relative concentration and standard deviation bars can all be switched on, but the plot never changes. The curve fit assistant table is missing, and "accept assistant curve" is never available. Turning a calibration level on or off also leaves the compound's results stale until something else triggers a requantitation. I want each option to redraw the plot with what it names, the fit assistant table to appear under the plot, accepting the assistant curve to work, and level enabling to requantitate.

Today CalCurvePane draws the calibration points (enabled red, disabled grey), the fitted curve, the current sample in green and an optional blue assistant curve. The ICalCurvePane properties AssistantConfidenceBandVisible, ShowIstdResponses, ShowQC, ShowCC, ShowRelativeConcentration and ShowStandardDeviationBars only store a flag. Nothing reads those flags, and setting one does not redraw. CurveFitAssistantTable returns null, CanAcceptAssistantCurve is false, and AcceptAssistantCurve does nothing. Context_CommandEnd reacts only to CmdSetTargetCompoundAttribute on the FitColumns, so a CmdSetCalibrationAttribute on "LevelEnable" is not followed by the requantitation that a fit change gets.

The option that shapes everything else is relative versus absolute concentration. When the fit is relative, the option is off, and the compound has a non-zero ISTDConcentration, I want every x value multiplied by that concentration. Everything else uses factor 1. I'll compute that factor once per refresh and thread it through all the drawing: the points, the fit curve, the assistant curve, the current sample, and the QC and CC points. The curves are still evaluated on the unscaled x grid, and only the plotted x is scaled. That keeps the fit objects untouched. To avoid writing out the x-grid loop a third time, I'll pull out helpers for the grid, for scaling an array, and for adding a line. AddCurrentSample gains a colour overload so QC (magenta) and CC (orange) samples reuse it. For each sample of the type in the current batch, it looks up that sample's TargetCompound row.

Each remaining option is drawn as follows:
- **Standard deviation bars:** a vertical line of ±RSD% of the response, drawn only where RSD is positive.
- **ISTD responses:** the ISTD's level responses in purple, paired by index with the reference compound's levels, skipping null values and a zero ISTD level concentration.
- **Confidence band:** ±2 residual standard deviations of the enabled points. The residuals are taken about the assistant curve if one was drawn, otherwise about the compound's fit. The divisor is n−2, so with fewer than three enabled points I draw nothing. AddAssistantCurve hands back its fit through a ref parameter for this. The band is drawn only when the option is on, the fit is solved, and the assistant table is visible. The table's VisibleChanged therefore has to trigger a refresh.

The fit assistant table will be a small DataGridView docked at the bottom and hidden by default. Resize keeps its height at two fifths of the pane. It is cleared on each refresh and filled per point with the level, concentration, response, the concentration the fit gives back, accuracy as calculated over actual, and whether the point is enabled. It needs to implement ICurveFitAssistantTable and present a single "Calibration" band. An option setter now calls RefreshPlot, rather than waiting for some later redraw.

Accepting the assistant curve means enabling the chosen levels and disabling the others. I'll run one CmdSetCalibrationAttribute per level whose state actually changes, all inside a BeginCommandGroup/EndCommandGroup pair so the whole accept undoes in one step. CanAcceptAssistantCurve is true only when an assistant curve was drawn and UIState is set. Because the same commands now pass the CommandEnd filter, the compound is requantitated in every sample automatically. That is simpler than issuing a separate requantitation from AcceptAssistantCurve. I need to get the filter condition right: either a fit-column compound command or a LevelEnable level command, and in both cases UIState must be set and the handle created.

The tests should use the two-level batch (L1 from S1, L2 at 30 with response 600). Accepting an assistant curve over one level should leave that level enabled, disable the other, and change S2's concentration. Toggling LevelEnable directly should also requantitate. Each show-option should change the plotted series count. The table should have a row per level and become reachable once shown.